In DisplaySelectedCharacters, the dead-character counter is named `countdeadCharacters`, which breaks the camelCase style used across the project. I want it renamed to the consistent form so the loss check reads cleanly. Matching cleanups of similar naming slips in other scripts are happening at the same time.

The update loop counts how many filled display slots hold a character whose health is at or below zero. It then compares that count with `charactersSelected.Count` to decide whether to store status 1 under "LastLevelStatus" and load the result scene. The local variable `countdeadCharacters` has a lowercase "d" in the middle, so it doesn't match the camelCase convention and is easy to misread. The fix is a straight rename to `countDeadCharacters` at the declaration, the increment and the comparison.

This is a local variable only, so nothing outside the method refers to it. The loop, the `health <= 0` condition and the equality check against `charactersSelected.Count` all stay exactly as they are. I'm not changing how many slots are counted. There is nothing new for a test to check beyond confirming that the project still compiles and that losing still loads the result scene as it does now. The same naming pass also touches `MovePlayer`, `characterPosition` and `currentResolutionIndex` in the other scripts.